The `btp_IsAssignable` entry points across the wrapper classes (starting with the `SVGGradientElement` one) are the only `btp` helpers that do not guard against exceptions. A failure while resolving the handle escapes into the native/Python caller without being reported. They should report failures and return an error code, the same way the other entry points do.

Right now `btp_IsAssignable` for `SVGGradientElement` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and type-tests the result. It returns 1 on a match and 0 otherwise. The doc comment itself says it has no try block. Because it is marked `UnmanagedCallersOnly`, an exception from the marshaler, for example on a bad or null handle, propagates into unmanaged code instead of being reported and turned into a return value. The sibling helpers probably already use a try with `PyInterruptContextException` mapped to -1 and other exceptions passed to `ExchangeHost.ReportException`, then -1. I'm adopting that exact shape rather than inventing something new, so callers see one error convention.

The 0/1 results stay unchanged inside the try. An interrupt returns -1 without reporting. The stale comment goes away. The same fix applies to every other wrapper's `btp_IsAssignable`: Path, Margin, Numeric, NodeList, HTMLCollection, MediaQueryList, the message handlers, the Markdown syntax types and more. A test should pin down three cases: a valid handle of the matching type returns 1, a different type returns 0, and an invalid handle returns -1 with the exception reported.